The strip index on the top controls is becoming a wider integer type instead of an unsigned 16-bit value. Once it does, this file no longer builds: every place that opens or refreshes the dynamics-extended encoder view or the EQ window for a custom strip puts the strip index into a variable that holds a mapped input channel, and that no longer type-checks. These paths need to compile again and behave exactly as before. A custom strip should still use its own strip index as the selected channel, and a normal strip should still use the channel from the input/output mapping.

Several handlers in this file follow the same pattern. They call `getMappedInputChannel` on `myMainSurfaceDm.I_O_MappingObj`, casting `TopCtrlCl.StripIndex` to ushort for the call, and store the result in a `var` local such as `selCh_dyn`, `selCh` or `selected`. If `TopCtrlCl.CustomStrip` is true, they overwrite that local with `TopCtrlCl.StripIndex` directly. The local then goes to `renc.setEncoderModes`, `dynext.ShiftToSelectedIndex`, `ctrl.UpdateEQToSelectedIndex` or `UpdateEQToSelectedIndex`. This happens in the dynamics-extended encoder setup, in the dynamics shift-and-pulse paths, when the shared EQ window is created, and when an existing EQ window is retargeted.

Because the local is declared with `var`, its type comes from `getMappedInputChannel`. The call argument is already cast to ushort, and I expect the return type is ushort as well, though I still need to check that method's signature. Once `StripIndex` widens, probably to int, assigning it straight to a ushort local is a narrowing conversion and C# rejects it. That is why every `CustomStrip` override in the file breaks at the same point.

The smallest fix that keeps behaviour unchanged is an explicit `(ushort)` cast at each override, which matches the cast already used on the call arguments nearby. I considered declaring the locals as int instead. That would spread the type change into `setEncoderModes`, `ShiftToSelectedIndex` and `UpdateEQToSelectedIndex`, whose channel parameters were written around the mapped-channel type. It would also put the override branch out of step with the mapping lookup, so I am keeping the channel value as a ushort. The second argument passed to `ShiftToSelectedIndex` and `UpdateEQToSelectedIndex` is `TopCtrlCl.StripIndex` uncast. Whether those parameters accept the wider type depends on the other files that change, and I need to confirm it.

One line in the dynamics branch assigns `TopCtrlCl.StripIndex` straight to `myMainSurfaceDm.dynext.current_index` and is not touched here. It only compiles if `current_index` can hold the wider type, so I need to check its declaration. Elsewhere only `EQSectionDisplay.current_index` is cast to int before being passed to `SingleTopControl`, so the type of `dynext.current_index` is not obvious from this file.

The cast matters only if a strip index falls outside 0 to 65535, because it would then wrap silently instead of failing. Strip indices are probably small, non-negative positions, so this should not happen in practice. Still, if the widening was meant to allow a negative sentinel such as "no strip", that value must never reach these branches. I also need to look for other `StripIndex` call sites outside this file that convert to ushort implicitly.

A test should check that a custom strip selects the channel equal to its strip index, and that a non-custom strip selects the channel returned by the mapping, for both the dynamics-extended encoder mode and the EQ window. Opening the EQ window when it is missing and retargeting it when it already exists should both follow that rule. The dynamics paths should also keep setting `dynext.current_index` to the same value as before.